The Selvono post-process plugin no longer builds against the current script API library. It still imports the old ScriptAPIForDotNet namespace, and it names parameter field types that the library no longer has under those names: Char, Int and Long. That breaks the whole post-processing build, because other plugins such as the notifier are moving to the same library at the same time. The plugin should compile against the current API and keep writing content, document and Vorgang rows exactly as it does now, with each SQL parameter bound to the correct database type.

The plugin builds parameterised Oracle-style inserts and one lookup by VORGANGSNUMMER. Each parameter is declared through sqlCmd.AddParameter with a FieldType member. Today those members are Char, Int, Long and DATE, taken from the ScriptAPIForDotNet namespace. The file also imports BraroRo.Path. The library it is meant to build against now exposes its types under ScriptAPI, and its FieldType members use uppercase database-style names. The old imports and member names are what stop the build. Nothing about the SQL text or the open/close handling of the connection needs to change.

The fix is to switch the using to ScriptAPI and rename every FieldType reference. I am not adding a local alias or compatibility shim. The notifier is moving to the same names at the same time (DatabaseType.ORACLE, FieldType.INTEGER, FieldType.VARCHAR), so a shim in one plugin would only hide drift between the plugins. I am also dropping BraroRo.Path. Nothing in this file appears to use it, and the build will confirm that.

The careful part is the type mapping, because a rename by name alone would be wrong here. Char maps directly to CHAR for DOCID, CONID and VORGANGSNUMMER, and DATE is unchanged. The numeric ones are less obvious. HSMID, which was Int, I bind as LONGINT. DOCCONTENTCOUNT and SV_VORGANG_ID, which were Long, I bind as INTEGER. The new enum probably names types after the database side rather than after .NET widths, so "Long" in the old API and "INTEGER" in the new one likely mean the same thing. I still need to check the library's definitions and the actual column types of HSMID, DOCCONTENTCOUNT and SV_VORGANG_ID before trusting this. A mismatch would still compile and only show up as truncation or a conversion error at run time.

Edge cases follow from that. Large HSMID values must not overflow. A zero or null content count must still insert. CHAR-typed ids must not be padded in a way that breaks later equality lookups on VORGANGSNUMMER. The connection handling around the SV_VORGANG_ID insert, which only closes a connection it opened itself, is untouched, but it should still behave the same under the new command type. I also need to check the rest of the project for remaining ScriptAPIForDotNet imports and old FieldType or DatabaseType names, since any leftovers will fail the same way.

A test should pin down that each insert runs against a real or test schema and that the values read back match what was bound. That means the content row with an HSMID near the upper end of its column's range, the document row's DOCCONTENTCOUNT, and the link row's SV_VORGANG_ID. It should also confirm that the VORGANGSNUMMER lookup still finds the row the link insert relies on. A plain compile of the plugin against the current ScriptAPI assembly is the first gate.